The install tool makes the user pick the QuickBooks version by hand from the version list before running a clean install. That is slow and error-prone when the user doesn't know which version is on the machine. There should be a one-click way to detect the highest installed QuickBooks version and preselect it in the version list for the chosen product, whether Pro/Premier or Enterprise. When nothing is installed, or the detected version isn't in the list, the user's current selection should stay unchanged rather than being cleared or set to something wrong.

Right now the form has a product combo, a version combo and a single Clean Install button at (120, 75) with tab index 4. The only way to set the version is to choose it manually. The clean-install class already has SetAutoProdProPrem and SetAutoEnt, which turn its setup version into ProdYear, but nothing fills that setup version from what is actually installed. I'm adding a method that opens HKLM SOFTWARE\Intuit\QuickBooks and reads the subkey names. Those names are two digits, a point and a zero, so a plain text sort puts the highest one last. It takes that name's first two characters and assigns them to both setupVersion and setupVersionEnt. I could parse the names as numbers, but their fixed format makes text sorting enough. If the key is missing or has no subkeys, both fields keep their current values.

In the designer I'm adding a button in the empty space to the left of Clean Install, at (15, 75) and the same 100x23 size, so the form's client size doesn't need to change. I'm giving it tab index 4 and moving Clean Install to 5, so the user reaches detection before the install action. The control also needs its field, an entry in Controls.Add, and its Click wired to btnAutoDetect_Click. The handler calls the detection method and then the Enterprise or Pro/Premier setter, depending on whether product index 1 is selected. It sets cboVersion only if the list contains the resulting ProdYear, so an empty machine leaves the selection alone.

The test should start with the QuickBooks key deleted and ProdYear set to "2019", and check that the value survives detection. Then it creates subkeys 26.0 and 28.0 and expects "2018" from the Pro/Premier setter and "18.0" from the Enterprise one. It must always remove the key afterwards.